The test fixture list only has ID, Title and Qty fields. Because of that, the translation tests cannot reach date, lookup or user columns. We want broader operator tests, covering IsNull on a date and nested And/Or, and later lookup and user filters. For that the fixture list needs a date field, a lookup field that points at another list's Title, and a user field. The existing fields must stay as they are.

Right now the helper builds an SPWeb, sets SPContext.Current, and adds one SPList with three fields: ID (Counter, tp_ID), Title (Text, nvarchar1) and Qty (Integer, int1). It then appends any extra fields the caller passes. The new theory in TranslationTests already refers to a field called Due in its IsNull and nested And/Or cases, so the fixture has to define it. I also want Cat (Lookup) and Owner (User) available, probably for lookup and user filter tests later.

The lookup needs a real target. So I'll first create a categories list in the same web with its own Title field, and point Cat's schema at categories.ID in "B" format with ShowField='Title'. The schema is given as attributes, so I'm assuming the Field helper accepts List and ShowField that way; I still need to confirm it does. For storage I'll use datetime1 for Due and int2 and int3 for Cat and Owner, which avoids int1, already taken by Qty. Creating categories before the main list is deliberate, but it means the returned list is no longer the web's first list. Any code that looks up the list by position probably needs a check. The summary comment should name the new fields. Tests should pin down that Due translates to "[Due] IS NULL" and that the existing Title and Qty predicates still come out the same.